The Tools page in the mods menu has no automated tests. Its tape measure, height and compass readouts, sticky notes and laser pointer can break without anyone noticing, because the lobby and menu tests never touch them. Tests should check what a player sees. Marking two right-hand points should give the right distance in metres and feet. Height and heading should follow the head. Each note should show its number, time and room, with at most twenty kept and a clear option. The laser should stop on a surface or run out to twenty metres.

The test class ends with the lobby lock check, which asserts "Locked: public lobby" and calls Game.NoErrors. Nothing after it covers the Tools page. The other tests share a pattern: open a page with Mods, act through Menu.Touch or Press, step frames with Driver, then check Menu.Shows, toasts or scene objects. I want the Tools page covered the same way, through the menu labels a player uses rather than by calling internals. There are two exceptions. I use ModsKit.HeightText to read the height string precisely, and ModsKit.DropNote to spawn many notes quickly. Both probably exist on the kit, but I still need to check their names.

For the tape measure, I touch "Tape measure (right hand)" and expect "First point set". Then I move the right hand by (0.3, 0.4, 0), a 3-4-5 triangle, so the distance is exactly 0.50 m and the label reads "0.50 m  (1.6 ft)". The menu and the finger move with the hand, so the second touch still lands on the button. That is why I note it in a comment. I wait 30 frames before the second touch so the movement settles. Besides the label and a "Measured" toast, I read the two endpoints of the ElvomexMeasure LineRenderer. That way the drawn line is checked too, not only the text.

For height and compass, the starting view should read "0.6 m above the ground" and "N  0°". Rotating the player to 135° and waiting a second should give "SE  135°". That checks the cardinal label and the degree readout together. Moving the player to y=10 should make the text match the head height formatted to one decimal. At y=300 the text should read "Very high up". That covers the case where the ground is probably out of range and no number should be shown.

For sticky notes, I drop one note while offline, then join room NOTE5 and drop another. Each card is the joined text of its TMP_Text children. The first card should say "Note 1" and "Offline". The second should say "Note 2", name the room, and include the current hour prefix. I only match "h:" so a minute change during the test cannot break it. Dropping twenty more must leave exactly twenty notes, which shows extra notes are removed rather than kept. "Clear sticky notes" should leave none.

For the laser, I place a 1 m box centred at z=6, so its near face is at z=5.5. With the pointer on, the laserDot and the ElvomexLaser end point should both sit at z=5.5. After I destroy the box and wait two frames for the destroy to take effect, the beam should span 20 m and the dot should hide. Pressing the button again should disable the line. Every test ends with Game.NoErrors so that logged exceptions fail the test.